The device-logging call records the operating system as a string in the analytics profile's custom attributes. Those attributes are treated as numbers, and the PlayFab destination posts them as statistics, so the OS name does not arrive usefully. The device OS should still be reported and readable in analytics.

Right now LogDevName writes a KoLogger line with the device identifier and operating system. It then calls KoAnalytics.SetCustomProfileAttribute("device", SystemInfo.operatingSystem). The profile's custom attributes are numeric, and the PlayFab destination forwards them as statistics. A free-form OS string like this has no place there, so the value is probably dropped or rejected. Converting the OS to a number would lose the information and make little sense. The better fit is to report it as a custom event named "device" whose payload carries the OS string under an "os" key. Events can hold string parameters.

The log line stays exactly as it is. I'm also updating the summary comment so nobody puts a string back into the profile later. Whoever consumes the old "device" profile attribute on the dashboard side will probably need to switch to the event. A test should check that LogDevName sends a "device" custom event with the "os" entry equal to SystemInfo.operatingSystem, and that it sets no profile attribute.